Authorized server operations, such as continuing a farm mission, have no way to reach the offers synchronization handling. Offers on the client can therefore drift from the server after actions like purchases or mission results. Every authorized operation needs access to offers synchronization so offers stay in step with the server.

ContinueFarmMissionOperation passes only the web client, the operations failure handler and the url to its AuthorizedOperation base. The base is taking an IOffersSynchronizationHandler alongside the failure handler, so this subclass has to accept that handler and forward it, in the same position, before the url. A static or global handler would be simpler to wire, but the failure handler is already injected through the constructor. Following that pattern keeps the dependency explicit and easy to replace in tests. The JSON serializer cast and the converter setup in the body stay as they are.

Every other subclass and caller has to follow: target, resurrect, buy, money, resources, the skill operations and the social connection components. Call sites probably build these through a factory that now has to supply the handler, and that still needs a look. A test should construct the operation with a mock handler and check that the base receives it.